The locked-stage panel misbehaves in two ways. Anything it does while opening can still see the previously locked stage number instead of the one just passed in. When the player has no friend keys at all, refreshing the panel throws an exception. The panel should open cleanly for the requested stage in both cases.

`ShowPanel(int _lockedStage)` calls the plain `ShowPanel()` before it stores `stageNumForUnlock`. Any work done while the panel shows (probably the `DoBeforeShow` path) therefore reads the stale stage number. The later label update and `RefreshLockedStagePanel` call can't undo whatever was decided during the show. Adding another refresh afterwards would only paper over this, so I'll assign `stageNumForUnlock` first and then call `ShowPanel()`.

In the key-slot loop, `friendKeyList` entries are tested with `Substring(0,4)` for "RUBY" and the other prefixes. When there is no "KEYS" data, the first entry is probably null, and `Substring` throws. I'll stop the loop early when `friendKeyList[0]` is null, since that means there is no key to show. The lock slots and counters then keep their defaults.

This guard checks only entry 0. If keys exist, the first three entries still have to be non-null and at least four characters long, and I'll state that assumption in the comment.

Tests should cover two things. Opening the panel with no keys must not throw. The shown stage label and state must match the stage passed to `ShowPanel`, even when another stage was shown before.